In the rule-formatting code of the RuleEngine, the local that holds everything up to and including the "If Selected(x)" match is called `tabulationForIfSelect`. That is misleading: it is not a tabulation but the prefix line itself, ending in a newline. The variable should have a name that says what it holds, so the method is easier to read and maintain. Output must stay identical.

The method already has a separate `tabulation` variable for indentation. Next to it sits `tabulationForIfSelect`, which starts empty and, when `ifSelectedRegex` matches the rule, is set to the substring from the start of the rule through the end of the match plus "\n". The final return concatenates it with `thenSelection`, the optional operator prefix and the rest of the rule. A reader naturally assumes it is whitespace tied to `tabulation`, when it actually carries the "If Selected(x)" text. The comment above the assignment already says it is kept as its own line, so I'll rename it `ifSelectedLine` to match that.

This is a pure rename of a local variable. It covers the declaration, the assignment inside the regex branch and the return expression. Nothing outside the method can refer to a local, so no other file changes. Behaviour stays the same, including the non-matching case, where the value stays empty. Existing formatting tests should pass unchanged. If none exist, a test that formats a rule with and without an "If Selected" clause and checks the exact output string would pin this down.